Mail attachments come out malformed. An empty line sits between Content-Transfer-Encoding and Content-Disposition, so the headers end too early and the disposition line falls into the body. Mail clients then lose the attachment filename or misread the data. Looking up a file's content type also leaves registry key handles open.

The attachment header builder appends Content-Type, Content-Transfer-Encoding and then a bare "\r\n" before Content-Disposition. That blank line is the MIME end-of-headers marker, so Content-Disposition is parsed as the start of the base64 body. The Content-Disposition line already ends with "\r\n\r\n", which gives the one separator the part needs. I only drop the stray blank line and don't touch the rest of the header format. A test should check that the part headers contain no empty line before Content-Disposition and exactly one between it and the encoded data.

The content-type lookup opens a registry subkey and never disposes it. I wrap the open in a using block. For an unregistered extension, OpenSubKey returns null. using accepts null, and GetValue still throws inside the try, so the existing catch still returns the generic binary type. Behaviour stays the same and the handle is released.